The accessor on object run spaces that returns the network run space is called GetDisplayPath. The name suggests a display string, which misleads anyone reading the path checks and visit-queue code. It should be named for what it returns, with behaviour left unchanged.

In this file the accessor appears in two places, and both call HasPath(GetCurrentNode(), NextNode) on its result. The first is at setup: with no path between the nodes, the request fails at once and is never enqueued. The second is later: after the ScheduleRelease branch, the same check calls Fail() again. The accessor is only FindNetworkRunSpace() under another name. Transfer nodes, the link-collection search, the RuntimeData property getter and the model-level VisitQueue callers all use it to get the network, never a path.

I am renaming the method outright instead of keeping GetDisplayPath as a forwarding alias. An alias would leave two names for one thing, and the misleading one would stay in use. Every caller has to change together with this file. The hierarchical-name builder in LogExpressions still needs a look: it appends "." and DisplayName to the result, so it may have relied on a different, string-returning method. A test should confirm that an unreachable destination still fails before enqueueing, and that a null network still yields null from the properties getter.